The IR library editor loses or misreports work. Deleting a code looks fine in the editor, but the file on disk still holds the code. Importing hex that has only one sequence fills the first packet and leaves the old second packet and its dead time behind, so the code sends stale data. After renaming or retyping a file through Properties and then editing codes, the main library list keeps showing the old type and stale codes once the editor closes. Every edit should reach the file and show in the main list, however the editor is closed.

The library tab's edit handler in fclsMain takes the selected item's Tag as a clsIRCodeFile, hands it to a new fclsIRLibraryEdit, and calls LibraryInit only when ShowDialog returns OK. The editor, though, writes each change as it happens, and Properties (the Add form opened from btnEdit) renames or retypes the file and reloads the library while the editor is still open. So the list items and their Tag objects can go stale, and when the dialog closes with any result other than OK, nothing is refreshed. A later edit made on an object that has already been replaced can also be dropped from what the list shows.

I plan to show the dialog without checking its result, then call LoadLibrary followed by LibraryInit every time. Reading the files again is simpler and more reliable than tracking which object the editor ended up holding after Properties. The editor already treats the files as the source of truth, so the main list should too. Reloading on Cancel costs one reread of the library files and avoids a whole class of stale-state bugs.

Delete in fclsIRLibraryEdit calls DeleteCode and then Init. Its comment says Write is deliberately not called because Init is used instead of RefreshList, so the deletion only lives in memory. That is the delete bug. I will keep Init, since it rebuilds the list and clamps the selected index, and add a Write call between the two. I will also update the comment so it no longer claims the file is left unwritten.

In clsIRCodeFile's hex import, the code fills bytPacket2 and intPacket2DeadTime only when a second sequence exists. When there isn't one, nothing touches the second packet, so whatever was there before survives the import. I will add an Else branch that sets bytPacket2 to Nothing and intPacket2DeadTime to 0, so that a one-sequence import fully replaces both packets.

The tests need to pin down each of these. The delete test will reread the file from disk after deleting and compare CodeCount, instead of trusting the in-memory object. The import test will be renamed to say it replaces both packets. It will seed the first code with a second packet and a dead time of 3000 and write that out first. After the import it will assert that the first packet has 5 entries with a dead time of 142, that bytPacket2 is Nothing, and that the second dead time is 0. The ImportHex helper will be shared so that both tests drive the Import Hex dialog the same way.

The Properties test must go through the real path: select the library item, click btnIRLibraryEdit on the main form, use Properties inside the editor to rename to TV9 as "Pool Pump", import a hex code, and click Done. It then checks that the old file is gone, that the list item reads "Pool Pump", and that the list item's Tag holds the imported bytPacket1. In the add-library test I will switch from CD Player to Screen and assert literal values: a count of "3" and the function names "SCREEN UP", "SCREEN DOWN" and "SCREEN STOP". Computing the expected list from the same standard-function tables the code uses would make that check circular.